The hand-written protobuf message descriptors in the PackGoddessHorse package register field names with a leading underscore, such as "_id", "_goddess_id", "_horse_lv", "_goddesses" and "_goddesse". The rest of the client expects these names to match the plain field names used by the protocol, with no prefix. Because of the mismatch, lookups by name for the goddess horse info and level-up messages can miss their fields. Please make the registered names for ChGoddessHorse, M2C_GODDESS_GET_HORSE_INFO, C2M_GODDESS_GET_HORSE_LVUP and M2C_GODDESS_GET_HORSE_LVUP consistent with the other packages, so horse data reads and writes correctly.

Each message class in this file builds a static gs_PBMsgInfo the first time it is asked for. It sets the package name, the message name and the create type. It then registers its fields with AddFldInfo, passing a CPBFieldInfo built from a field number, a name string, repeated/container flags, an optional nested descriptor, a CLR type and a PBMSG_DATATYPE. The names passed now are "_id", "_goddess_id" and "_horse_lv" for ChGoddessHorse, "_goddesses" for M2C_GODDESS_GET_HORSE_INFO, "_id" for C2M_GODDESS_GET_HORSE_LVUP, and "_goddesse" for M2C_GODDESS_GET_HORSE_LVUP.

The same convention change is happening in other packages at the same time. PackLaba's roulette_info, roulette_equip and scroll, PackJunBeiWar's end-ranks and getscore messages, and PackGoddessParty's party-pre message all move from "_name" to "name". PackTollgate goes the other way on one field, renaming "chapter" to "arr_chapter". So the rule is not simply "strip underscores". The rule is that the registered string must equal whatever name the PB layer resolves fields by. I am inferring that it matches by name, probably against the proto field names or member names reached by reflection. I should look at how CPBFieldInfo's name is used in PBBase to confirm that.

The fix is to change only the name argument of each AddFldInfo call. Field numbers, the repeated and packed flags, the nested ChGoddessHorse.GetPBMsgInfo() references, the CLR types and the datatypes all stay exactly as they are. I don't want to rename the C# members themselves, or add an underscore-tolerant fallback in the lookup. The sibling packages are being fixed the same way, at the descriptor strings, and a fallback in PBBase would hide real mismatches elsewhere. Leaving the odd name "goddesse", which looks like a typo, is deliberate. It becomes "goddesse" without the underscore, not "goddess". Whatever the matching counterpart is called, I keep the existing spelling minus the prefix rather than guessing at a different name.

There is one edge case to think about. Before I finish, I should check that none of these names collides with another member after the underscore is dropped. I should also grep for any caller that looks these fields up by name with the old "_id"-style strings, and update those too. There may be a Lua or UI binding that reads fields by string; that needs a look, because it would silently break.

The rest of PackGoddessHorse has only these four descriptors with prefixed names as far as I'm touching. Other generated packages not yet converted probably need the same treatment, but that is separate from this file.

A test should build each of the four messages and serialize them through the PB layer. For ChGoddessHorse that means id, goddess_id and horse_lv. For M2C_GODDESS_GET_HORSE_INFO it is a repeated list of two entries, and for the level-up request and response it is id and the nested goddesse. Each message should be deserialized back and the values asserted equal. A test should also look up each descriptor's fields by the new names and assert they resolve to the expected field numbers 1 to 3. That pins the name-to-number mapping the rest of the client depends on.